Running the agent with a setting such as `--customer-id C-42`, when the setting cannot be stored locally and no agent service is running, waits forever instead of failing. It should give up after a bounded wait, exit non-zero and report the timeout, so scripts and installers do not hang.

When a setting is passed on the command line and cannot be written locally, the value is probably handed to the running service over a named pipe. The sending code calls `pServer.Connect()` on a `NamedPipeClientStream` with no timeout. If no service is listening, that call blocks forever, so the process never returns. I will switch to the `Connect(int)` overload with 10000 ms. It throws a `TimeoutException` when nobody answers, and that exception should reach the caller rather than being swallowed. A retry loop or a check for whether the service exists would add more moving parts. A bounded connect already gives a clear failure.

The test needs a way to force the local store to fail. Creating a plain file named "Welrodex" where the agent's folder belongs stops that directory from being created. The test then runs `--customer-id C-42` with no service listening. It should assert a non-zero exit code and that "TimeoutException" appears in the output. It also proves the run ends at all.